Under Mono, the picker that opens from the command tree view appears while the mouse button is still held down. The release is lost, and afterwards the list treats its next click, even a right-click, as the second half of a double-click. The picker should open without disturbing later clicks in the list.

Right now, inside a mouse handler on the tree view (its opening is outside the lines I'm changing), a click at a certain spot selects the row under the pointer through `x.RowObject` and then calls `_doAdd()` at once. `_doAdd` probably shows a modal picker. Under Mono, a dialog opened during the press takes the button release. The list then never sees the mouse come up, so its click tracking is left half done, and the next click, whatever the button, gets counted as a double-click.

My fix is to defer the add. The press handler keeps selecting the row but only sets a new `_addOnMouseUp` field. A new `MouseUp` handler clears the field first and then calls `_doAdd`, so the dialog opens only after the release has reached the list. Clearing before the call keeps a stray later release from opening the picker twice. A separate `MouseUp` subscription with a flag keeps the existing selection logic unchanged. A test should check that the picker opens on release rather than on press, opens only once per click, and that a right-click afterwards is not read as a double-click.